In the import wizard's missed-field check, the start and length spinners show the wrong values when an invalid field is found: they come from the overall field list, not from the field being flagged. Also, pressing Cancel leaves the user's edits applied. Cancel should discard them.

When the scan stops on a problem field, the code sets startUpDown_ and lenghtUpDown_ from fields.start and fields.length. The preview label is already formatted from curInvalidField, so the spinners and the label can disagree, and the user ends up editing offsets for the wrong field. The spinner updates are wrapped in EventSuppressor so that ChangedSetting does not write back into the field list mid-scan. That stays as it is. I only point the two assignments at curInvalidField.start and curInvalidField.length, which keeps the spinners consistent with the preview text.

cancelButton__Click currently just nulls origList and closes. Any adjustments the user made through the spinners stay in the field list. I call UndoChanges() before clearing origList, because the restore probably depends on origList. I still need to check that UndoChanges tolerates having no edits. A test should cover two things: the spinners match the flagged field's start and length, and after Cancel the field list equals its state before the dialog opened.